The colour-scale and frame-averaging code has a typo in a comment and some redundant float/double casts in simple divisions. These make easy arithmetic look harder than it is. Tidy them up for readability while keeping every computed value the same.

The gradient helper computes its per-index step as 1.0F divided by the difference of float-cast i2 and float-cast i1. The frame-averaging field nF1 is 1.0 divided by 1.0 times nFrame. In both cases the literal already forces floating-point division: a float literal over an integer gives float division in C#, and a double literal over a numeric nFrame gives double division. So the casts and the multiply by 1.0 add nothing. I can drop them and write 1.0F / (i2 - i1) and 1.0 / nFrame. The comment "generte depth bar image" also needs its spelling fixed.

The one subtle point is that the subtraction now happens in integers before conversion, not in floats. The GenerateColors calls pass boundaries no larger than 3500, so the difference converts to float exactly and df is unchanged. The existing warning that i1 must differ from i2 still holds, because equal values still divide by zero. A test should check that df, the generated colour table and nF1 match their previous values for the existing ranges.